The background sync learns which account it is writing for from the name of the pool thread it runs on. If that name is missing or badly formed, note and bookmark sync results are silently not saved, or the write fails. Sync should record its results for the account the command was set up with, no matter which thread runs it.

Right now this view queues the final sync on a ThreadPool work item. Inside it, it sets Thread.CurrentThread.Name to "SYNC uid site_id" before calling sync.execute(). The SyncCommand's DB write paths split that name and pass parts 1 and 2 to epubAddNoteSync and epubUpdateBookmarkSync. If the thread has no name, they skip the write. So the uid and site_id fields already set on the command are duplicated through a string on a reused pool thread. The name is probably left behind for later work items on that thread, and a uid containing spaces would shift the split parts.

The cleaner fix is for SyncCommand to use its own uid and site_id fields. That makes the thread naming here pointless, so I drop it and its comment. The same naming also has to go in the other callers (the view, the manager and the bookmark command) along with the SyncThreadName field. A test should check that execute on an unnamed thread still writes notes and bookmarks under the command's uid and site_id.